On iOS, when a DataGrid has a grid-wide TotalSummaryTemplate, a TotalSummaryTemplate set on an individual column is ignored in the total summary row. The column-level template should win, so that developers can set a default for the grid and override it for specific columns.

Right now the iOS total summary code picks a template with grid.TotalSummaryTemplate ?? column.TotalSummaryTemplate. Whenever the grid-level template is set, the column's own template is never consulted. The comment even calls this intended. But that ordering is backwards from the usual convention, where the more specific setting overrides the general one. With it, a per-column template only takes effect when no grid template exists, so you can't have a default plus exceptions. I'll swap the coalescing to column.TotalSummaryTemplate ?? grid.TotalSummaryTemplate and fix the comment to match. The result still goes through SelectTemplate with the same summaryData and grid, so template selectors keep working as before.

Edge cases: if only one of the two is set, the outcome is the same under either order. If neither is set, the template is null and the existing null path runs. Only the case where both are set changes. It's probably worth checking whether other platforms or other summary kinds, like group summaries, use the same order so they stay consistent. A test should set both templates and confirm that the column's template renders for that column, while other columns without a template fall back to the grid template.